Several settings do not survive a write-then-read round trip. The digital delta type shows the opposite of what was saved. Disabling leak detection does not stick and probably reads back as still enabled. The hour counter logic combo keeps its old selection when the stored bit is clear. Saved flags should read back exactly as they were written, so the screen shows what the device actually holds.

setFlagsDigitalDelta sets bit 3 for index 1, but readFlagsDigitalDelta maps bit 3 set to index 0 and clear to index 1, so the type flips on every read. The misleading comment there describes the mismatch rather than justifying it. I'll make bit 3 set select index 1 and bit 3 clear select index 0, and rewrite the comment. In setFlagsLeak, enabling clears bits 2 and 3 (mask 65523) and sets bit 7 (128). Disabling uses 65527, which clears only bit 3 and leaves bit 7 set. Since the comment says readFlagsLeak requires that pattern, a disabled value probably still looks enabled. The disable mask should be 65407, which clears bit 7, and the other bits stay as they were.

readFlagsContaOre only assigns index 1 when bit 0 is set. With bit 0 clear it leaves a stale selection, for example after loading a second device. I'll add an explicit else that assigns index 0, changing the documented mapping. Tests should round-trip each combo through its set and read pair for both indices. They should check that disabling leak clears bit 7 without touching other bits, and that a bit 0 clear value resets a combo previously at index 1.